The inspector tests cover only some of the editors, and two dialogs have no end-to-end check. One is the time zones editor and the other is the server security policy editor. The missing check is whether a change made in either dialog and saved reaches the server and is still there after the inspector reconnects. Without it, an edit can seem to work in the UI and still be lost. Please add tests for both paths. One turns on more time zones. The other revokes a user's archive playback right.

The test class already has a harness, СИнспектором, which gives a form, an address and a server. There are also helpers: ОткрытьРедактор opens an editor by its caption, Все enumerates controls, Поле reads private fields, Вызвать invokes private handlers, and Снова reconnects to read back server state. The existing test ends by checking a macro's CommandList, so this pattern already works for one editor. I want the same round trip for the time zones editor and for the security policy editor.

For time zones, the test first asserts that zone 0 is off on a fresh server. It then finds the ВременнаяЗонаDialog and the single ВременнаяЗонаControl inside it, and sets the private NumericUpDown "числоЗон" to 2. Then it clicks OK. After Снова, I expect zone 0 (morning) and zone 3 (night) to be enabled. That is what I think choosing two zones means: the endpoints are on and the middle ones are not. I'm only asserting those two, because I'm less sure how the middle zones map. Setting the control's value and pressing the real OK button exercises the actual save path, which is better than calling a setter.

For security policy, the fresh server probably has no suitable non-admin user, so I add "operator" through добавитьПользователя. Adding is asynchronous, so I poll with ЖдатьПока. The dialog's user list may also fill in later, so I poll for it too. I select the user through ВыбранныйПользователь, take the first row of Разрешения, check that it is a server-level policy row with archive playback on, and clear it. I call button_Save_Click by reflection. After reconnecting, the test checks Воспроизведение_Архива through ПолитикиБезопасности and политикаНа for the reloaded server, so it reads the stored data rather than any in-memory state left in the dialog.